Undo grants from the shop are not reported to analytics. Buying an undo pack or watching a rewarded video gives undos, but no resource event is recorded, so we cannot see where players get undos. Also, when an undo pack purchase completes with no callback waiting (for example, one finished on the next launch), it looks like the undos are never credited. Both should work, with tests.

In IAPManager, once an undo pack purchase is processed, the undos reach the player only through afterBuyFuncIntParam. If that callback is null, as it probably is when a pending purchase is finished on startup, the pack is consumed and nothing is added. I add an else branch that calls LevelManager.Instance.changeUndoQuantity(undos) directly. I put the analytics call, AnalyticsManager.sendPurchasePack(undos), before that branch so it fires on both paths. For rewarded video, UIManager.watchedRewardedVideo already records the watched ad, so I call AnalyticsManager.sendRewardVideo there before addUndo.

The tests check GameAnalytics.Events for the exact strings: "resource Source Undo 25 Purchase Pack25" after the 25 pack, "resource Source Undo 10 Purchase Pack10" for the pending pack consumed at startup, and "resource Source Undo 2 Reward VideoAd" after the video. These pin the item names and amounts. AnalyticsManager must produce them, and that still needs writing or checking. The pending-purchase test should also assert the undo count is 15 after the consume. It should assert that restoring unlock_all leaves it at 15, so a restore does not credit the consumable again. The existing check that Store.Inventory.Purchases stays empty stays as is.